Every time settings are saved, the thumbnail cache gets reconfigured and a full prune of the cache folder is kicked off, even when neither the folder nor the size limit changed. Prune should only happen once per run, and again when the cache location or the limit actually changes. This avoids repeated background scans of the cache.

Today Configure clamps the requested size, replaces _cache and _limit under Gate, resets _writtenSinceCheck, and always queues Prune on a background task. The settings are re-read and Configure is called again on every save, probably from the settings save path, so each save rescans the cache folder for nothing. I want to compute the new cache path and byte limit before taking the lock, then compare them with the current values inside the lock. If a prune has already been scheduled this run and both values match, I return early. Otherwise I store the new values, reset the counter, and set a flag saying a prune has been scheduled.

The flag is needed because the static initializers already hold the default folder and default limit. Without it, the first Configure call with default settings would match and never prune at all. The comparison is done inside Gate so concurrent callers cannot both pass. I also skip resetting _writtenSinceCheck on an unchanged call, which keeps the pending write count intact. Tests should cover three things: two identical Configure calls queue Prune only once, changing the folder or the limit queues it again, and the first call with default values still prunes.